Fitting Wi-Fi on a jet we own doesn't leave its plan showing as running. Pausing or resuming the plan from the cabin screen doesn't change what the screen reports either, even though the billing side appears to act on the request. The cabin screen should show a newly fitted Wi-Fi plan as running, and pausing or resuming it should show up at once. Players use that state to decide whether they're paying a monthly fee. We also want a test through the real game container that covers the whole flow: fit Wi-Fi, pay for it, pause the plan, resume it.

In CabinService, the install path writes the new cabin entry with InstalledUtc, PricePaid and NextFeeUtc. NextFeeUtc is set a month out when the offer has a monthly fee. The entry's PlanRunning field is never set, so a fresh Wi-Fi fit probably reads back as not running. The plan toggle has the same gap. When pausing, it settles what is due through PayDue and clears NextFeeUtc, then saves and logs "started" or "paused". It never stores the running flag, so the row the fleet view builds keeps reporting the old state. The fix is to write the flag in both places.

On install, I'll set PlanRunning to CabinRules.IsWifi(item). Only Wi-Fi carries a plan, so other items stay false. In the toggle, I'll assign plan.PlanRunning = running before SaveChangesAsync, so it is saved with the fee changes. I could work out "running" from NextFeeUtc being non-null instead, but a fee date and a running plan are separate ideas, and the row already exposes PlanRunning as its own field. Storing it directly is clearer.

The test goes in the fleet/crew/facilities suite and runs against the real container. It takes a rated Phenom from the game helper and takes a loan so there is cash to spend. It reads the Wi-Fi messaging row for that jet before fitting and keeps its Price and MonthlyFee. It must check that the fit costs the price plus the first month's fee, because the first month is charged with the fit. It must check that the row was not fitted before and is fitted and running after. Then a pause should read false and a resume should read true, and each call should return no errors.